Hero pieces that the server grants when an honor dungeon or an equipment dungeon ends never reach the player's piece counts. The end answers for those two dungeons now also carry the pieces gained, but the client ignores that part. The result is that the player's hero-piece totals are wrong until the next full reload, and the battle result window cannot list those pieces as rewards. Both ends should credit the granted pieces the same way the normal dungeon end already does, so that the counts and the rewards shown are right.

The normal dungeon end already reads hero pieces. It walks the array at index 6 of the answer and adds each entry's Cnt to NumberPieceOfHeroDic for its ID, starting from GetNumberPieceOfHero. EndHonorDungeon reads the account, the heroes after battle and the optional next-stage info at indices 0 to 2. EndEquipDungeon reads the account, the heroes, the items at index 2 and the optional equip-dungeon state at index 3. Neither of them looks any further, so the pieces the server now appends at index 3 for honor and index 4 for equipment are dropped.

I'll pull the existing loop out into a small private helper that takes the piece array. The normal end will call it at index 6, and the two other ends will call it at their new trailing index. Copying the loop three times would be easy, but one helper keeps the accumulation rule in one place. I'll update the summary comments to name the new trailing element. The normal end guards Achievements with DecodeArrCnt() > 7, but I won't add a guard here, because the server is changing to always send the new slot. Still, DecodeArr on a missing index probably deserves a look. Accumulating onto the existing count, rather than assigning, matters: the battle screen snapshots NumberPieceOfHeroDic before the result is sent and diffs it afterward to list pieces the drops did not already show.

The tests should force a piece grant through the test server's CharPieces. After the battle they should assert that the sum of NumberPieceOfHeroDic grows by exactly one, and that the rewards line of the result window shows "Hero Piece x1" along with the gold that was gained.